The end-to-end test that clears dungeon 1 and walks through its result only covers plain shots with no helper. It never touches the boxes that hits drop, a card's skill, the fever chance and fever time, or the result's helper page with its friend button. Regressions in those systems would pass unnoticed. The test should clear dungeon 1 with the first friend as helper, Aoi, and check several things along the way: that a charged card's skill spends its points and hurts the boss, that exactly one fever happens and ends with the boss still alive, and that the result shows Aoi with a working friend button.

Right now `ClearDungeon1` logs in and sorties with `noHelperCellPrefab(Clone)`. It then taps the single-layout positive button and shoots four times, each `Shoot` holding the handle and then waiting 1200 frames. It asserts the boss's "Let's go!" line, touches past it, and shoots twice more. That is a fixed script that only proves plain shots can clear both waves. Nothing checks boxes, skills, fever or the helper on the result screen, even though those are most of what makes a battle differ from the tutorial path.

The richest route is to bring a helper. Aoi, the first friend in the helper list, is a Dragon who earns 10 fever points a hit. With her, the fever stock fills within a normal clear, so `Sortie` gains a friend option. That option taps `row0/helperCellPrefab(Clone)/button` and then confirms with `decideButton`. It keeps the no-helper default so other callers are unchanged. I also move the positive-button tap before the sortie, since it probably dismisses a dialog on the home screen rather than one in battle. Boxes are the subtle part. A box lasts 10 s, and the next turn's balls have to break it, so a 1200-frame wait after each shot probably lets them expire. `Shoot` therefore takes an `after` wait with 1200 as the default, and this test passes 300. The tutorial test gets the same parameter for the same reason, since its fever keys also have to be broken before their 10 s are up.

I can't script an exact shot count once helper hits and box drops add randomness. Instead I drive the run by state, read from `PlayerTeamController` and `FeverController`. I shoot until some card among the four reports `IsSkillPointEnough`, capped at ten tries. Touches during shots pass the boss's lines, so I no longer need to assert the "Let's go!" text at a fixed point. Next I wait until the team has its ten balls back, which marks the start of the next turn, and note the boss's HP. Then I tap that card and the skill dialog's positive button. The test should pin down two things: the card's points are spent, and the boss's HP dropped.

For fever, I shoot until either the chance or fever time itself is on. The chance's balls can break the keys within the same shot, so fever time may already be running when the loop stops. Only if the chance is still showing do I assert "turnCount: 5" on screen and shoot once more. After that, fever time must be on. I wait for it to run out and then assert three things: it has ended, the boss is still alive, and the KPI's `FeverCount` is exactly 1. Those assertions catch a fever that never ends or fires twice. Finally, I keep shooting until the result's `getExpText` appears, because each shot's touch also moves past the boss's defeat lines and the first-clear view.

There are edge cases to watch. If no card charges within ten shots, `charged` stays -1 and the tap will fail loudly, which is acceptable for a test. The ball wait is bounded at twenty polls so a stuck turn doesn't hang. The `FirstOrDefault` overload with a default value needs a framework that has it, and I should confirm the test project does. The new code also needs `System.Linq` and `UnityEngine` for `Object.FindObjectOfType`.

On the result side, after the level-ups, the test should assert that the helper sub-view names Aoi. It should then tap `helperView/viewPrefab(Clone)/friendButton`, wait, and continue to the drops and back to the quest tab as before. The game probably treats helper type 2 as a friend, which is why the button is there, and the server sample data should be checked to be sure. The test's name should grow to mention boxes, a skill, a fever and the friend.